When building the country/region list fails partway (probably an invalid culture on iOS), the fallback rebuild lists the same region several times, because many cultures share one region. The fallback list should show each region once, just like the normal path.

The primary path turns every specific culture into a RegionInfo and calls Distinct, so each region appears once even when several languages share a country. If that loop throws, the catch block walks the same cultures again, falling back to .NET's English display names, and also skips regions with an empty DisplayName. That second enumeration never calls Distinct, so the fallback list repeats regions. The comment above the first loop even states that the catch keeps no duplicates check. I am adding the same Distinct in the catch path and changing that comment to say the rebuild uses the same Distinct.

Distinct depends on RegionInfo equality, which the first loop already relies on, so the two paths behave the same. A test should force the fallback path and check that no region appears twice in the resulting list. It is probably hard to trigger that exception on demand, so this needs a look.